When a sync upload is running and the user edits a logbook record on the phone, that edit can be lost. After the upload finishes, the record is flagged as synced even though the server only got the older version, so the newer change is never sent. Edits made during a sync should stay pending and go up with the next sync. This affects history, certificates, ratings and flights.

LoadUnsynced currently records each HistoryID it copies into the upload table in a static List<int> called loadedIDs. After the upload, MarkSynced() goes through that list and calls MarkSynced(id) for each entry, which sets IsSynced for that row no matter what happened to it in the meantime. If a row is saved again between load and mark, the flag still gets set, so the newer content is never uploaded. The cause is that an ID alone says nothing about which version of the row was sent. I'll capture each row's LastUpdatedUtc at load time by turning loadedIDs into a Dictionary<int, DateTime>. When marking, I'll issue an UPDATE that also matches LastUpdatedUtc, so a row with a newer timestamp doesn't match and stays unsynced. The path where ids is null stays as it is.

I'm not reusing the single-ID MarkSynced overload because it has no version check. Doing the check inside the UPDATE itself avoids a separate read-then-write gap. This only works if every save path refreshes LastUpdatedUtc, and that still needs checking. Dictionary.Add throws on a duplicate key, which shouldn't happen with primary keys. The certificate, rating and flight classes need the same change, and for flights only the flown rows are recorded. A test should load the set, save one row, call MarkSynced(), and confirm that row is still unsynced while the others are synced.